The altitude chart test builds its splits as typed objects, each with an explicitly empty results array. It never checks that a plain `set_splits` command whose splits leave out `results` still works. Such a command should place one pin per split, just as if the results were empty.

Right now the test calls `game.Send` with a `SetSplitsData`. It fills every `SplitResult` with `results = new UserSplitResult[0]`. So the message is always complete, and the case a real client is likely to send is never tried: a split with only a name and a distance. I want the test to send the command as text through `game.Input`, like the new `unload_route {}` network test does. That way the real JSON parsing runs, and the payload can simply leave `results` out.

The assertion stays the same: the run must reach exactly two pins on `ui.altitudeChart`. If parsing left `results` null, drawing the pins could fail before the count is reached, so the test would catch it. I still need to check that the `set_splits` handler and the pin code treat a missing array as empty. A short comment states that expectation.

After this, `SplitResult` and `UserSplitResult` are no longer used here, so the `Assets.Scripts.Routes.Splits` import goes. The `Messaging.Data` import stays, because other code in the file probably still uses it.